The manufacturer id's string form is read as a null-terminated string straight from native id memory. If the eight id bytes contain no zero byte, the read runs past the id into unrelated memory. The string should stop at the first zero byte or at the end of the id, whichever comes first.

Right now, inside the fixed block over p_Chars, the code builds m_manufacturerId from the bytes. Then it builds m_manufacturerIdCharsAsString with the sbyte* string constructor, which scans until it finds a zero. The comment even admits this relies on the native memory being terminated. A dante_id64 is a fixed-size id, not a C string, so a manufacturer id with all non-zero bytes makes the scan walk into whatever follows. The result can be garbage or an out-of-range read.

I'll bound the scan myself. I count bytes while the index is below sizeof(dante_id64) and the byte is non-zero, then use the (sbyte*, start, length) constructor. I could instead copy into a buffer with room for a terminator, but counting in place is simpler and needs no allocation. Edge cases worth testing: an id that starts with zero gives an empty string, an id with a zero in the middle is cut there, and an id with no zero gives all eight characters and nothing more.